The tunneling editor window does not keep its layout in step when the item grid scrolls or the window is resized. The filter row and other layout-dependent parts can drift out of alignment with the grid. I want the layout to stay consistent from the moment the window is built.

In the constructor I create dgTunItem as a DataGridFix, hook its key, current-cell and scroll events, build a horizontal StackPanel of filters, add both to root and assign Content. The scroll event goes to OnGridScrollChanged, which is probably narrow and only handles the grid. Nothing runs once the tree is assembled to tie the layout together, so alignment depends on whatever happens to fire first. I plan to route scroll changes through a more general OnScrollChanged and to call a new BindLayout right after Content = root. At that point root, filters and dgTunItem all exist, so any bindings to them can resolve.

Other handlers still need a look. The old OnGridScrollChanged has to be renamed or removed so nothing references it, and BindLayout and OnScrollChanged need bodies in this class. A test should build the window, scroll the grid horizontally and resize it, and then check that the filters stay aligned with the grid columns. It should also cover the empty-grid case, where the ScrollChangedEvent may never fire, because the initial layout then depends only on BindLayout.